When no bank account exists yet and the user tries to record an income or an expense, the program asks them to add one first and then opens the bank account form. That form should always open as a new account of the bank-funds type (Bankmedel), showing the fields that fit that type. The account type must not depend on whatever the form defaults to. Also, after a deleted income or expense, the lists should refresh with no row selected.

Both entry points for a new income and a new expense first check for a bank account. If there is none, they show the "Innan du kan börja…" message and call OpenBankmedelForm() with no arguments. That leaves the account id and account type to the method's defaults, and I'd rather not rely on those. I'll pass id 0 (a new account) and CommonEnums.KontoTyp.Bankmedel explicitly. The form's SetControlStatus also has to hide chkEjRedovisas and lblUtgaende for Bankmedel rather than for SaldorakningKontanter, so a bank account opened this way shows the right controls. I still need to check the other callers of OpenBankmedelForm and whether any of them rely on the old defaults.

After a delete, the code calls UpdateSectionInkomsterData() and UpdateSectionUtgifterData() with no id, because the deleted row can't be reselected. I'll pass -1 to say "no row" explicitly and update the comment to match. The expense path gets the same treatment. Form tests should check two things: with no bank account, starting a new income or expense opens the bank account form for a new Bankmedel account with those controls hidden; and after a delete, the grid refreshes without a selected row.